Tint and fill calls on button backgrounds and badge shapes wrap the parsed colour in an explicit integer cast, while neighbouring calls like SetTextColor and SetStroke take the colour directly. Make these calls consistent and drop the needless conversion. Rendered colours must not change.

In this dialogue view, the theme branch on Util.IsColorDark decides whether ApplyButton gets the foreground or the background colour as its tint. Each SetTint call casts the result of Color.ParseColor to int first, but the SetTextColor calls right beside it pass the Color directly. The same pattern appears in the access-code dialogue's submit buttons and layouts, and in the badge view holder. There, shape.SetColor casts while shape.SetStroke(1, color) passes the value as is. That suggests Color probably converts implicitly to the expected int, so the cast is noise and only makes some calls look different from others.

I'll remove the cast at every SetTint and SetColor site in all three places and leave the colour choice and the dark/light branching as they are. I still need to confirm that the parameter type accepts a Color without an explicit cast in the project's Android binding, so that no overload changes. A visual check that the light-theme and dark-theme button tints match what they were before is the check that matters.